The build manager tracks which products have already been built or copied, and whether that succeeded, in a private field called `hashTable`. The name describes only the container type. Anyone reading `DependencyCheck`, the main build loop, or the precompiled-copy path has to work out from the XML doc comment what the true/false entries mean. I want the field renamed so its purpose shows wherever it is used, with the comments that mention it updated to match. Build behaviour must not change at all, since this is only a readability cleanup.

The class keeps a private Hashtable field named `hashTable`. Its doc comment says it is keyed by product name. An entry is true once an assembly was built or copied, false if that failed, and a key that is present means the product was already tried. That meaning is spread across several places. `DependencyCheck` uses `Contains(product)` to avoid building twice. The build loop reads `this.hashTable[this.product].ToString().ToLower() == "false"` after calling `ToBuild` to decide whether to log "Failed to build product.". The solution-build path writes true on success and false on failure. The precompiled-copy path writes true after `CopyTo` succeeds and false when the file does not exist. At each of those sites the name says nothing about what it holds.

The cause is just naming. Nothing is broken, but the field's name describes its type and not its role. `buildResults` fits what it stores, a per-product outcome of a build or copy attempt, and the presence check reads naturally as "has a result already".

I could also have changed the type to a `Dictionary<string, bool>`. That would let me drop the `.ToString().ToLower() == "false"` comparisons. I'm not doing that here. It would change how missing keys behave: the Hashtable indexer returns null on a missing key, while a Dictionary indexer throws. That would widen a pure rename into a behavioural change. The neighbouring `dependency` table, which is compared the same way, would probably want the same treatment too. I'm keeping this to a rename. I'm also leaving the empty `if` bodies after the `== "false"` checks untouched, since deciding what they should do is a separate question.

On edge cases: the comment in the loop notes that `ToBuild` always sets the entry when the solution exists or the precompiled copy runs, so the entry is expected there. If neither happens, indexing returns null and `.ToString()` would throw. That is unchanged by a rename, and I'm only updating the comment to use the new name. The `dependency` table is also set to true in the precompiled path, and that line stays as it is.

Every reference has to move together. There is the field declaration, the two `ToBuild` follow-up checks in the loop bodies, the two `Contains` guards and their follow-up checks in `DependencyCheck`, the success and failure assignments in the solution-build path, and the two assignments in the precompiled-copy path. The two comments that mention the field by name need updating as well: the `DependencyCheck` summary and the inline note in the loop. The field is private, so nothing outside this class should reference it. A project-wide search for `hashTable` afterwards is still worth doing, to catch reflection or commented-out uses.

A test should pin down that behaviour is identical. A product that builds successfully ends up recorded as true and is not rebuilt on a second visit through `DependencyCheck`. A failed build is recorded as false and still triggers the "Failed to build product." log line for the main product. A missing precompiled assembly records false. Beyond that, compiling cleanly is the main check that no reference was missed.